The process lookups that check whether a program is running and that notify the recorder server's window each walk every process on the machine and compare lowercased names by hand. They should look up the named process directly, with the same results and less repeated code.

Today FindProc and SendMSG both loop over Process.GetProcesses and compare LCase(p.ProcessName) against the name they look for. That creates a Process object for every running process just to find one name. It also means FindProc only matches when the caller passes an all-lowercase name, and I still need to check whether every caller does. Process.GetProcessesByName already filters by name and ignores case, so FindProc becomes a length check on its result. SendMSG posts to the first match, as before.

Behaviour stays the same when nothing matches: FindProc and SendMSG both return False. With several server instances, SendMSG still posts only to the first one returned. A zero MainWindowHandle is passed to PostMessage as before. The watchdog kill in the backup form uses the same loop and should move over too. Tests should pin down that FindProc returns False for an absent process and that SendMSG returns False when the server is not running.